Some code in the host service carries needless noise: a cast on a value that is probably already an int, and a string declared on one line and assigned on the next. It should read cleanly, and nothing it does may change.

`WBSMode` reads the "WBSMode" token from `dsSpec.ServiceSpecificFlags` through `ilLIB.s2i`, passing `(int)WBS_WBSMode` as the fallback. If `WBS_WBSMode` is already an int constant, the cast adds nothing and I can drop it. I still need to confirm its type, because an enum would stop compiling without the cast. In the project-creation method, `cmds` is declared and then assigned on the next statement, so I can fold the two into one initialised declaration. The tree-root insert, the " GO\n" separator and the project insert keep their text and order.

This matches the tidy-up in the companion file: a `String.Format` with no arguments, a temporary SQL string, and a local alias for `ilLIB.AppFlags`. For the alias, I need to check that `ApplicationFlags` is a reference type; otherwise the old assignment wrote only to a copy.

A test should pin the unchanged behaviour. A missing or non-numeric token must still give the documented default of 0. The generated insert script must match the old one character for character.